When a database migration fails during startup, the hosted worker carries on silently and the service starts as if the schema had been upgraded. A failed upgrade should stop startup with its error, so that broken migrations do not go unnoticed and the app does not run against an outdated schema.

Right now StartAsync walks the connection strings and calls Upgrade for each one. Upgrade builds a DbUp engine that reads the embedded .sql scripts and logs to the logger, then calls PerformUpgrade and discards the result. DbUp does not throw on a failed script. It reports the failure through the returned result's Successful flag and Error. So a failure is only logged, the loop moves on, and StartAsync completes normally.

The fix is to capture the result and throw result.Error when Successful is false. Rethrowing the original exception keeps the real SQL error rather than wrapping it in a generic one. Because the loop runs the databases in order, a failure on one stops the databases after it from being attempted. That seems right, since startup is failing anyway. The comment above the loop also needs updating to match. A test should check that a failing script makes StartAsync throw that same error, and that later connection strings are not upgraded.